The XP progress bar code casts values to float where they are probably already float, such as the current experience and the progress speed. This clutters the progress calculation and the fill animation. The code should read cleanly with the bar behaving exactly as it does now.

The progress bar keeps m_currentExperience, which the `(int)m_currentExperience >= targetXP` check suggests is a float, and advances it by m_currentProgressSpeed times Time.deltaTime. The normalised progress, ProgressBarCurrentExperience, the per-frame increment and the snap to targetXP all cast to float anyway. Assuming the fields are already float, these casts do nothing and only suggest a type mismatch that does not exist. I want to drop them and let plain arithmetic and implicit int-to-float conversion do the work, rather than add more explicit conversions.

The one spot to check is currentProgress. If m_currentExperience is float, subtracting the int previousLevelXp still gives a float, and requiredProgress is stored as a float before the division, so normalisedProgress is unchanged. Assigning targetXP to the float field converts implicitly. I still need to confirm the field declarations and any matching edits in other files. A test should check that normalised progress and the clamp to targetXP give the same values as before, including when partway through a level.